In the contour detection of SigilDrawingAccuracyEvaluator, the 8-neighbour loop names its coordinates offsetX and offsetY. These hold absolute neighbour positions, not offsets, so readers misread the bounds and mask-index checks. The names should say what the values are, and behaviour must not change.

The contour check loops over the 3×3 block around (x, y). It skips the centre and marks the pixel as contour if a neighbour falls outside width or height or is unset in filledMask. The loop variables start at y - 1 and x - 1 and go through y + 1 and x + 1. That makes them absolute coordinates, yet they are called offsetY and offsetX. An "offset" suggests a delta in -1..1 that gets added to x or y. With that name the mask index (offsetY * width) + offsetX and the bounds comparisons look wrong at first glance, even though they are correct.

I'll rename them to nx and ny, which reads as "neighbour coordinate" and fits the x/y pair. I'll keep the loops absolute rather than switch to real deltas, because switching would rewrite every expression and risk a behaviour change. This is a pure rename. The bounds, the centre skip, the !isContour guard on the outer loop and the break all stay as they are. Any existing contour test should pass unchanged, with edge pixels still counted as contour.